When a chemical save on the lookup maintenance screen comes back rejected by the server, for example because the name is blank, the screen reloads the chemical list regardless. That clears the user's edit and the validation errors the server sent back, so the user cannot see what went wrong or correct it. A rejected save should leave the edited chemical and its errors on screen, with unsaved changes still reported. Only a successful save should reload the list. This behaviour also needs a unit test, which the direct MessageBox calls currently block.

At the end of the upload-completed handler in ChemicalViewModel, LoadChemicals runs every time. The comment there says as much: the reload happens after every upload, successful or not, and it clears Chemical and OrigChemical. On a rejected save the server returns the chemical with ValidationErrors, and the reload then throws that away. My fix is to reload only when e.Error is null, Chemical is non-null and Chemical.HasErrors is false. On any other outcome the edited object stays in place, its errors stay visible, and HasChanges stays true because OrigChemical still differs from the edit.

The success branch calls MessageBox.Show("Chemical Updated"). The "no change" path in Save probably does the same. Those calls keep the logic from running in a test. I'll route the success message through a new protected virtual ShowMessage, whose default implementation calls MessageBox.Show. A test subclass can then override it to do nothing, the same way the other screen in this test file already does. I'm not converting the rest of the view model's MessageBox calls yet. Save's "no change" message still goes to WPF, so the test calls the private UpdateChemical through reflection instead of going through Save.

The test should load the list, set OrigChemical to the loaded Abamectin record and Chemical to an edit with a blank name, then run the update and pump the UI thread until IsSaving is false. The stubbed updateChemical response carries a chemicalname error. After that, the test should assert three things: Chemical.HasErrors is true, HasChanges is true, and AllChemicals was requested exactly once, which proves no reload happened.